In a scrolling picker list, such as the language list in options, pressing the UI forward/confirm action does nothing. Only a mouse click on the picker button chooses the entry. Keyboard and gamepad players can scroll to a language but cannot pick it. Forward should activate the picker button, the same way a plain UIList confirms its selected object.

UIScrollList derives from UIList. Its Update reads only the Up and Down actions. It steps the choices through ListChoices, refreshes the labels and bloops the arrows. Nothing in it reacts to UIInputManager.Forward. So a subclass like the language list, whose picker reacts to a click, is only reachable by pointer. The header comment does not mention that UIList clicks its selected object. The scroll list probably overrides that behaviour, or never gets to run it, so I add the same handling here instead of relying on the base class.

At the top of Update, when Forward.WasPressed fires, I send a UIClickEvent for ListObjects[SelectionIndex] through its transform, which is how a real click reaches handlers like the language swap. I guard that SelectionIndex lies within zero and ListObjects.Count and that the entry is not null, so a list that is empty or not yet set up cannot throw. Using WasPressed rather than IsPressed keeps a held button from firing every frame. A test should scroll Down to German and then confirm, and check that the game's language switches and that signs and subtitles follow it.